The form that reads component names from the target can only hold 50 of them, because they go into one shared static list of that size. A target that reports more components breaks the form. Also, when one of the queries made while the form is in service and master mode fails, the form does not leave those modes, so the target stays locked. I want every component name the target reports to load, whatever the count. I want the form always to leave service mode and then release master mode once it is done querying, whether or not the queries succeeded.

Right now `_mComponents` is a static `string[50]`, and its doc comment says it holds at most 50 names, indexed by each component's position in the target's list. The loading code asks for the count with CompCountGet and then loops `i` from 0 to `compCount`, sending a CompNameGet for each index. Nothing compares `compCount` with the array's length, so with more than 50 components the names past index 49 have nowhere to go and the indexing fails. The simplest fix is to replace the array with a larger one when `compCount` exceeds `_mComponents.Length`, just before the loop. I keep the array static and indexed by position, so the rest of the code that reads it stays as it is. It only ever grows. A smaller count leaves the existing array alone, and a count of zero never enters the loop. Replacing the array drops names stored earlier, but the loop fills in every index up to the new count. Because the field is static, other open instances of the form will see the new array, which seems fine. I will reword the doc comment so it no longer claims a hard limit of 50.

The second problem is where the mode cleanup lives. The LeaveServiceMode and ReleaseMaster commands, with their responses, sit inside the innermost block, after the form resizes itself and calls `Refresh()`. So they only run when every step before them succeeded. I will move them out of those nested blocks so they run once the query section finishes, still in reverse order: leave service mode first, then release master mode. The `return` after a failed release can stay, since it is the last step. Early returns or other failure paths further up may still skip the cleanup, so I need to check those branches.

A test should pin down two things: a target reporting more than 50 components loads every name, and a failed query still sends LeaveServiceMode and then ReleaseMaster.